The parameterless GetInstrumentParameters, which is meant to list every known instrument parameter, returns only files whose system type is None or could not be read. Callers wanting the full list of parameter files get an almost empty result. SystemType.None should act as "any system type", so that asking without a type returns the parameter files of all system types.

Right now the overload that takes a location flag and a SystemType filters every file by comparing the result of GetSystemType on the file name with the requested type, using strict equality. The parameterless GetInstrumentParameters forwards SystemType.None to an overload. Its comment admits this only matches files of type None or of unreadable type. So "get all" really means "get the unclassified ones". I could add a separate code path or a nullable type to mean "all". But None already has no useful meaning as a filter, and the parameterless overload already passes it. So I'll make None a wildcard in the filter condition, with a short-circuit check before the equality test. That keeps the PyroMark 24 versus 96 separation intact for every concrete type.

One side effect is that files of unreadable type still show up under None, now along with everything else. I'll update the param doc and the stale comment in the parameterless overload. Any callers that pass None on purpose to get only unclassified files probably need a look. A test should check that None returns the files of several system types, and that a concrete type still leaves out the files of other types.